On the splash screen, the loading bar misbehaves while the next scene loads. It fills far too fast, so it looks finished before the scene has actually loaded. The "loaded" handling also keeps firing on every frame while the scene waits for the tap. The bar should climb steadily from halfway to full as the scene loads, and reach full only once loading is done. Readiness should be handled once.

Both scene-loading loops in CustomSplashScreen add `asyncLoad.progress * 0.5f` to LoadingProgressVar on every frame. That value accumulates, so the fill quickly passes 1 and stops tracking real progress. It also means the bar can show full before LoadNextSceneComplete is set. I'll compute the value absolutely instead: 0.5 plus half of `progress / 0.9`. Unity holds activated-later loads at 0.9, so this maps the second half of the bar onto the real load. It only reaches 1 when progress hits 0.9. It never goes backwards and never overshoots.

Activation is held back, so isDone stays false and the loop keeps spinning once progress is at or past 0.89. Each frame it sets LoadNextSceneComplete and calls CheckIsReadyForMainMenu again. I'll guard that branch with `LoadNextSceneComplete == false` so it runs once. This matters if CheckIsReadyForMainMenu has side effects, which still needs a look. The same fix applies to both loops.

A test should step frames and check three things: the fill never decreases, the bar is below 1 until LoadNextSceneComplete is true, and after readiness it sits at exactly 1 until the tap activates the scene.